Several files in the Programmer and related libraries carry using directives for namespaces they no longer reference, such as the DateTimeConversion converter namespaces here. This clutters the headers, triggers unused-using warnings, and ties files to libraries they don't need. The unused imports should be gone while behaviour stays the same.

This file imports four DateTimeConversion namespaces: the Base namespace, the vehicle month format namespace, the vehicle year format converter namespace, and the MonthConverter namespace. From what I can tell, nothing in the file uses a type from any of them any more. It still relies on the Programmer DA interfaces, the keyboard enums, the KLine messaging namespaces and the static KlineMessage import, so those stay. The fix is simply to delete the four dead directives. Aliasing them or suppressing the warning would keep a reference to libraries the file doesn't touch.

The one real risk is an extension method or a type that gets resolved only through one of these namespaces. The compiler is the test for that: if the project still builds with no new errors and the existing tests pass, the removal was safe. No behaviour changes. I'm doing the same cleanup in the sibling files, for example the stray Legal.TCO_26_x, Exceptions and CommsPortManagement imports.